The title-scene tests are named and documented by job codes: T1 to T4, said to come from design.md. That only makes sense to someone who has that document open. The same codes also show up in test runner output and in failure reports. Each test name and the class summary should say in plain words what is being checked. Those checks are the status screen, diving once the hero stands, save reset and the first-launch opening. Anyone reading a failing test should understand it without looking up a separate design document.

TitleTests has a class summary that reads "Title jobs T1-T4 (design.md)". Its four tests have code prefixes: T1_StatusScreen (a theory over saved heroes), T2_DiveOnceTheHeroStands, T3_SaveReset and T4_FirstLaunchOpening. The part after each prefix already describes the behaviour. The prefix only ties the test to an external numbering. A test name is what a reader sees first when it fails, so that tie is a cost, not a help.

I could keep the prefixes and just add a note explaining them. But then the numbering still has to stay in sync with a document that lives outside the tests. Dropping the prefixes is simpler. I'll also rewrite the summary to list what the class covers: the status screen, the dive, save reset and first launch, all played through the example's TitleScene. The bodies, the InlineData rows and the helpers such as SavedHero stay exactly as they are. Only the names and the doc comment change.

The same scheme runs through the sibling test classes. GodTests uses D1 to D7. GameTests and BossTests use the G codes. RulesTests has a summary that talks about "title and god jobs". I'll rename those the same way so no code survives in one place while being gone from another. Before finishing, I should search for the old names in other places, such as filters, scripts or notes. Nothing about behaviour changes, so there is no new test to write. What matters is that the suites still compile and pass under the new names. The theory should still run once per data row.